Renaming a well calibration name currently crashes when the name contains a token shaped like a "ddMMMyy" date that is not a real date, such as 45Xyz21. Such names should pass through unchanged, so one odd name does not abort the whole run.

The method runs a regex over the name. On a match it calls DateTime.ParseExact with "ddMMMyy" and the invariant culture, reformats the result as "yyyyMMdd", and swaps that into the name with Replace. The pattern only checks the shape of the token, so a token like 45Xyz21 matches. ParseExact then throws a FormatException, and the caller gets an exception for what is only an unusual name.

I'll switch to TryParseExact with the same format, the same culture and DateTimeStyles.None, and return the name unchanged when parsing fails. The alternative is to wrap ParseExact in a try/catch. That works, but it uses an exception for an expected input. Tightening the regex to reject impossible days or months would still miss cases like 31Feb21. Only the first match is examined, so a name whose first date-like token is invalid stays unchanged even if a valid date follows it. I'll keep that behaviour.

Tests should cover three things: 45Xyz21 comes back unchanged, a valid token such as 05Mar21 becomes 20210305, and a non-matching name is untouched.